The jump state turns the jump angle from degrees into radians with a bare literal, 0.017453293f, before computing the horizontal and vertical jump speeds. Readers have to recognise that number to follow the code. The conversion should state its intent plainly, with jump behaviour unchanged.

In the jump state's setup, jump_angle is mirrored to 180 minus itself when cntl.left is set. Then jump_speed_x and jump_speed_y are built from the blackboard's "float_speed" times the cosine and sine of the angle. The angle is scaled by the literal 0.017453293f. That is the degree-to-radian factor, but nothing in the code says so. The float state has the same literal in both of its speed calculations, so I want the monster states to read the same way.

I'll use Unity's Mathf.Deg2Rad rather than adding a local constant or a helper, since the engine already names exactly this value. As far as I know, Mathf.Deg2Rad is PI/180 stored as a float, so the float product should come out the same as with the literal. The mirroring for the left direction and the use of "float_speed" stay as they are. A test only needs to check that a known angle and speed still give the same x and y components as before.